The bonded movement-balance report (frmReportMain_Bond, MOVEMENT_BAL) has no test. The report gives, per customer and SKU, the quantity brought forward before the period, the quantity in and out within it, and the balance at its end, in quantity and weight. The period boundaries are easy to get wrong, above all a movement late on the period's last day and one on the day after. I want a regression check that pins these figures down.

The report is driven through Loading_Report_Bond. sp_RPT_Bonded_Movement_Bal takes a start and end date and prepares the data. Report_Movement_Bal_Report then runs a query against VIEW_RPT_Bonded_Movement_Bal_Output and returns a dataset with a table of that name. Nothing exercises this path today. The risky part is the date comparison. If the end date is treated as midnight, a movement at 15:00 on the last day falls out of the period. If the bound is off by a day, the next day's movement gets counted.

I'll write the test at the same level as the other database tests in this class. It inserts tb_Transaction rows directly and tags them with a random "T4B" index, so the rows don't collide with existing data and I can filter the view by Sku_Index. Dates in 2030 keep them clear of real transactions. The setup is four rows:
- 10 in on 10 February, before the period.
- 4 in on 5 March, inside it.
- 3 out at 15:00 on 31 March, the last day.
- 1 out on 1 April, after it.

Weights follow the same pattern. The period runs from 1 to 31 March 2030.

The expected figures are brought forward 10, in 4, out 3, and balance 11. The weight balance is 5 + 2 − 1.5 = 5.5. The April row must not affect anything. Comparing the values as strings keeps the assertion compact. The weight comparison probably depends on how the column formats its decimals, so I'll check that "5.5" is what the view actually returns. The procedure may also write into a work table shared between runs. If it does, filtering by this test's SKU keeps the result isolated.